The test scenes leave out two things the game relies on. The main menu has no objects that appear only when logged in, so tests cannot check that logging in and out toggles them. The hands' zoom target sits on the normal pose, so sniper zoom arrives at once and cancelling it midway cannot be tested. Both gaps should be filled.

The scene builder wires the main UI with its menu, adventure and rank-game managers. Nothing populates GO_StateInLogin, and the login code in Mng_MainUI walks that array only when it is non-null. So the social test cannot assert that the logged-in object turns on while GO_StateInLogOut turns off, and the reverse after logout. I'll give it a single child GameObject by that name through the existing Children helper, so index 0 exists. A test should pin both activeSelf pairs, after login and after logout.

In the control setup, Tf_Zoom keeps its default local position. That probably matches the hands' normal pose, so any zoom reaches its target at once. Setting it to (0, -0.1, 0.3) gives the hands real distance to travel. Then the sniper test, which toggles Btn_SniperMode twice, waits 1 and expects CameraWeapon to still be active, actually covers cancelling before arrival. I'll mark the value with a short comment so it isn't mistaken for an arbitrary choice.